The honor page never stops listening to its scroll view's drag and stop events, so handlers keep firing after the panel is gone. Its empty-state label also seems unreliable. The panel should detach cleanly when destroyed and show the empty label only when there are no honor items.

Right now the private Destroy method in HonorPage does `+=` on uiScrollView.onDragStarted and onStoppedMoving, so it adds the handlers a second time instead of removing them. Nothing in the hunks I'm touching calls it when the panel goes away, so the subscriptions outlive the panel. The fix is to make Destroy use `-=` and to call it from an OnDestroy override. The override calls base.OnDestroy() first so BaseUIPanel still runs its own teardown. I keep the private helper rather than inlining the unsubscription. I still need to check whether uiScrollView can already be destroyed when OnDestroy runs.

The empty label is currently driven by transRoot.childCount == 0. The child count probably lags behind: children destroyed in the same frame still count, and any non-item child counts too. itemTextures.Length is the actual data the page is built from, so I'll base the check on that. A test should pin two things: the label shows only when itemTextures is empty, and after the panel is destroyed the scroll events no longer reach its handlers.